When "active only" filtering is on, the exchange rows in the odds grid are kept or skipped by checking each exchange code against the list of active bookmakers, not the list of active exchanges. As a result, active exchanges can vanish and inactive ones can appear. Exchange rows should be filtered by their own active list.

In the exchange loop, each row's code is the first four characters of column 0. When the code changes from the previous group, the code flushes the previous group through SubZpracBL_ExchanToWcTabGrid unless that group was skipped. It then decides whether to skip the new group by setting boNECTIExch. That flag is true when boJEN_AKT is on and "|code|" is not found in stSeznBookAktMain. That is the bookmaker list, which was carried over from the bookmaker loop. An exchange therefore survives only if its code happens to appear among the active bookmakers. The fix is to test against stSeznExchAktMain, the active-exchange list, and leave the rest of the grouping and reset logic alone. I am also updating the comment so it names that list.

When boJEN_AKT is false, nothing changes. The check stays case-insensitive and keeps the pipe delimiters. I still need to confirm that stSeznExchAktMain is filled in the same "|code|" format before this loop runs. A test should turn on active-only with an exchange that is active but not a bookmaker and check that its rows appear, and with an exchange that is an active bookmaker but not an active exchange and check that its rows are skipped.